The shared players-on-pitch tracker ignores deleted substitutions, so only one consumer sees the right line-up after a deletion. Goalkeeper changes inserted afterwards also stay unconfirmed whenever actions are not confirmed by default. Every consumer should show the correct players on the pitch.

Right now the shared PlayersOnPitchTracker registers for substitution registration, edits, player removal, confirmation and player setting, but not for SubstitutionDeletedEvent. One derived tracker adds that registration itself in RegisterEvents, next to CardCausedActionEvent. So a deleted substitution only undoes its line-up change in that one subclass, and every other user of the shared tracker keeps it. I will register SubstitutionDeletedEvent in the base with the same eventFilter. I will also drop the derived registration and fix its comment. If both stay, the subclass probably handles each deletion twice. I still need to check that the ApplyEvent overload for SubstitutionDeletedEvent is reachable from the base, not only defined in the subclass.

Separately, GoalKeeperChangeInsertedEvent builds its PlayerOnPitchGoalKeeperChange with _actionsConfirmedByDefault. An insert edits the game record after the fact. Probably no later SubstitutionsConfirmedEvent arrives to confirm it, so with that default off the change never counts. I will always create it as confirmed. Tests should check three things: deleting a substitution restores the line-up in the shared tracker, the derived tracker applies a deletion only once, and an inserted goalkeeper change takes effect while confirmation by default is off.